Two controls on this document form, and its related parts, have meaningless names: `c3741f9fc471006d00ccb84cf965aef13` and `c276e4215df7f19059d93beebd874751a`. The first is the combo that holds the delivery address. The second is the date picker for the document date. The form saves, loads, numbers and posts documents, and that code reads these two controls in many places. With these names, nobody reading it can tell which value is which. I want the two controls to have descriptive names everywhere they are used. Nothing the form does should change.

Right now the save routine reads the first combo's selected value in two places. It uses the value to look up the `receivedby` address, and it binds the same value to the `users_id_recived_by` parameter. The `update_date` parameter comes from the second control's `Value`. Other parts of the form use the same two names. Loading fills the date from `docDate` and sets the combo. `Contact.SetAddressCombo` fills the combo with `Contact.AddressType.delivery` addresses. The date also feeds the document-number year, the accounting-closed check, the cash-denomination comparison, the cash and posting inserts, and the booking lines. Every one of these places uses the hash-like names, so a reader has to trace each control back to its definition to learn what it is.

I'll rename the combo to `cbDeliveryAddress` and the date control to `dtpDocDate`. The combo is filled with delivery addresses, and its value goes into the delivery-address text and the `blr` parameter, so the new name matches how it is used. The date control is the document date throughout. I considered keeping the old fields and adding readable alias properties, or just adding comments. Either way both names would stay in circulation. A real rename lets the compiler point out every spot I miss. I rename all references rather than only the ones in this file, because a partial rename would not build.

This is a mechanical rename, and behaviour must not move with it. Every parameter name and lookup stays exactly as it is: `users_id_recived_by`, `zib3`, `update_date`, `blr`, `CH_DATE`, `doc_postingdate`. Each one still reads the same control. I won't change what value any of them binds or how the combo is loaded while I'm in here. Other files change too, and they still need checking. The field declarations and any designer initialisation probably carry the old names. Any event-handler wiring by name, resource keys, or reflection-based lookups would not be caught by the compiler and need a search.

A test should confirm that the project builds with no remaining references to either old identifier. It should then save a document and check that `users_id_recived_by`, the received-by address text and `update_date` match the chosen delivery address and document date. It should reload the document and check that the date and the combo selection come back unchanged. It should also check that the document-number year still follows the document date.